In tChemicalObj's hover and drag handling, the offset between the finger position and the starting cell is held in a variable called `iv`. The name says nothing about what it holds, and the same kind of cryptic or misleading local name shows up in the other game managers. Give it a name that describes its meaning so the drag logic is easier to follow. Behaviour must not change.

In the Hover sub-state I compute `(mousePos - m_fingerOffset) - m_cell0Pos` into `iv`. The code uses it in three ways. It cancels the drag when either component's absolute value is above 3.0. It sets `m_moveDir` to 1 or -1 when `iv.x` is past the deadzone from the manager. Further down, it reuses `iv` to hold the same expression again, and its `x` becomes `t` for placing `targetCell0` between the two cells. It is clearly a displacement from the cell origin, so I'm renaming it to `delta`. That matches the existing comments and the `t` interpolation.

This is a rename only, so the risk is missing a use. The second assignment reuses the variable declared in the Hover case rather than declaring a new one. It has to be renamed too, or it won't compile. I'm keeping the expressions, thresholds and operator order exactly as they are. The same cleanup fits elsewhere: `layer` holds a culling mask in the raycast, `spriteObj` holds a `tWireObj`, and `potObj` is really the dropped object. No test should see any difference. A quick check that dragging, deadzone moves and cancelling past 3.0 behave as before is enough.